Two tuple fields in FlightManager, the auto-route builder cache key and the per-aerodrome chart route cache, are declared with unnamed elements. Code that reads them has to use Item1 and Item2, which says nothing about what each one holds. Give the elements meaningful names so the caching code reads clearly and stays easier to maintain. Behaviour must stay the same.

Right now _autoBuilderKey is a bare (ProcedureStore, GroundChart) and _chartRoutes stores (string, IReadOnlyList<TaxiRoute>) values. Anything that compares the builder key or reads a cached route entry has to use positional ItemN access, so a reader cannot tell which string is the cache key and which list holds the routes. I will name the elements: procedures and charts for the builder key, and Key and Routes for the chart route entries. Tuple element names are compile-time only. Storage, equality and the ConcurrentDictionary's behaviour all stay exactly as they are, so there is no runtime change. The other option would be small record types, but that adds types for two private fields, and named tuples are enough here.

The call sites in the other partial files of FlightManager still need a look. Any that use Item1 or Item2 should probably switch to the new names to get the benefit, although ItemN still compiles. Tuple literals assigned to these fields need no change. The current cache behaviour already covers this, so a test only needs to confirm that route lookups and builder reuse work as they do now.